Pressing Enter on the title menu does nothing when a main option is highlighted, because only sub-level options respond. The title menu now opens at startup, so players need Enter on a main option to open that option's page, just as a click would.

Today agq, the Enter handler for the title menu, acts only when subMenuActive is true and subMenuIndex lies in range of subMenuOptions. In that case it hands the selected sub-option to HandleActionAsync. With no sub-menu active it returns silently, so a highlighted main option cannot be activated from the keyboard. This matters more now that startup hides the warmup overlay and opens the main menu, and pnlSettings and mainLayout both point at MainMenuPanel, so title keys reach this handler.

I'll add an else branch that calls ActivateSelectedMenuItem when no sub-menu is active. That reuses whatever opening a main option already does, and I won't duplicate it here. If a sub-menu is active but the index is out of range, it should still do nothing rather than fall through to the main item. Tests should check that Enter on a main option opens its page, that a valid sub-option still runs its action, and that an active sub-menu with a bad index stays inert.